When this screen closes, it sends close requests to the pages it manages. It then waits only one frame before the base close runs, so pages that are still animating out can be cut off or left half-closed. The screen should close only after every page it owns has really finished closing.

Right now CloseUI walks manager.GetComponentsInChildren<SAUIContentBase>(true). It calls CloseRequest on each page whose ContentRoot is the manager, including inactive stacked ones, yields a single frame, and then calls base.CloseUI. A page's close is probably not finished within one frame, because of transitions or async teardown. So the base close can start while child pages are still mid-close.

I'll keep the existing filter and remember each page I request to close. Then I loop with yield until every tracked page is either destroyed or reports IsDeleteWait. The null check matters because a page may be destroyed while I wait. I still need to check whether IsDeleteWait really becomes true for stacked, inactive pages. If it never does, this loop would hang the close, so a test should pin that down and also confirm that base.CloseUI runs only after all pages finish.